The volume control no longer compiles. The bare name `TutorEngineAdapter` is now ambiguous, because a namespace with that name is in reach as well as the engine adapter class. Opening the volume popup must still read the device's speaker volume, and moving the slider must still set it.

When the volume popup opens, the control asks the adapter for the speaker volume of `DeviceEngine` through a `ref` argument. It stores the result in `VolumeValue` and sets the slider. `OnVolumeValueChanged` writes the slider value back with `SetSpeakerVolume`, so opening the popup also writes the same volume back to the device, as the existing comment says. Both calls use the unqualified name `TutorEngineAdapter`. That name now also names a namespace, so the compiler probably binds it to the namespace or reports an ambiguity, and the build fails.

I'll write the calls as `EngineWrapper.TutorEngineAdapter`, which is what the live client code now does; the unit files use `Tutor.EngineWrapper.TutorEngineAdapter`. This resolves through the enclosing `Tutor` namespace because the control lives in `Tutor.UI.Control`. A using alias or a full `global::` path would also work, but matching the live client code keeps things close to the other callers. Anything else in this project named `EngineWrapper` that sits in a closer scope would break this form, so that still needs a look. Runtime behaviour should not change. A check should cover two things: the project builds, and opening the popup shows the device volume, with slider moves reaching the device.